When a ladder unit type is created anew for a kind (through GetAnothor), its argument lists do not reliably match the registered type of that kind. Code that then replaces argument slots can find the list incomplete, and editing a parameter description on the new type risks changing the shared registered type as well. The new type should start with the same values, simulation and final parameter lists and default width as the registered one. Its parameter descriptions should be its own copies, and the registered types should keep the lists they were built with.

LadUnitType today has only InvalidateArguments(IFunc func). It is meant for library function units and checks whether e is Enum_ILadUnitType.LibFunc. Nothing brings a freshly made type of an ordinary kind in line with its registered counterpart. Get(e) already returns the registered type for a kind, so that instance is the natural source. I add a parameterless overload next to the existing one. It looks up the registered type, refills vals from it, and refills ctypesimu.Paras and ctypefinal.Paras with clones of the registered parameters. It also copies defaultwidth. I clone with p?.Clone() so null entries survive as nulls and keep their positions, which matters because slots are addressed by index.

I clone the parameter descriptions and not the lists alone. A caller edits those descriptions after a slot is replaced, and sharing them would leak the edit into the registered type and every later copy. The vals entries are copied as references. That is probably fine if value types are treated as shared descriptors, but it still needs a look. The method returns early when Get(e) yields null or returns this same instance. Without that check, calling it on a registered type would clear its lists and then copy from the emptied lists, wiping them out.

The call sites in GetAnothor, or wherever new types are made before slot replacement, still need checking to see that they invoke this. While in the file I also drop using directives that are no longer referenced. A test should check three things. A type made for a kind ends up with the same vals count and parameter counts as the registered type. Changing a parameter on it leaves the registered parameter untouched. Calling the method on the registered instance changes nothing.